The simplified sales register printout, which lists the chosen month's entries with amounts running from the start of the year, can only be checked by opening a print preview on the main window. Its contents need to be verifiable in an automated test without any UI.

Right now `Drukuj` does everything in one place. It resolves the year, falling back to the current year when `_OkresRok` is 0. It takes `_OkresMiesiac` and builds the register. It looks up the month name in `OkresMiesiace`, which gives an empty string for month 0 or when nothing matches. Then it constructs `UproszczonyRejestrSprzedazyReport` with `_narastajacoPerId` and immediately hands it to `PrintHelper.ShowPrintPreview` with `Application.Current.MainWindow`. A test cannot reach the report without a WPF application and a window. I'll split the building into an `internal` method that returns the report, and have `Drukuj` just show it. That is the smallest seam, and it leaves the user-facing behaviour the same. I'd rather not inject a print service, because that would touch more than is needed. The test project probably needs internals visibility, and that still needs a look.

The test should save entries in January and February. It then sets the period to February 2025 and exports the report to text under invariant culture. It should pin down the company header, the title, "za luty 2025r.", the February row showing 25.50 with a running total of 175.50, and that no January dates appear.